The column properties dialog breaks on incomplete or missing input. When it is opened with an empty parameter string and the user clicks OK, it should close normally and send back an empty result, not throw. A column node with no name also should not stop the save, and an unset checkbox cell should not either. A column node missing its width should not pick up the previous row's value. Callers depend on always getting a result back.

Today the load loop sets sName and sValue only when the attribute exists. When a node lacks "name", the skip check still sees the previous node's name, so the node is not skipped. A node lacking "width" silently inherits the prior width. On save, bValue is a direct cast of the colValue cell, which throws if the cell holds null or anything that isn't a bool. Also, node.Attributes["name"].Value is dereferenced without checks. For comment or text children, Attributes is null. For elements without a name attribute, the lookup returns null. Finally, the callback reads _Doc.DocumentElement.OuterXml unconditionally. With an empty parameter string, _Doc is probably never loaded, so the callback throws before the sink gets anything.

I'll reset sName and sValue to string.Empty per node instead of adding an else branch to each if, so no stale value carries over. The bool cell becomes an is-bool check that treats anything else as unchecked. In the save loop I'll get the name attribute defensively and continue when it is absent, rather than wrapping the lookup in another try. The callback will send string.Empty when _Doc is null. I still need to check whether _Doc can be non-null with a null DocumentElement. A test should open the dialog with an empty string, click OK, and assert that the sink received exactly one empty string.